Deleting a PlanificareCO row should not tear down the application's shared database wrapper. At the moment the single-argument `Delete` disposes the data access it builds on that wrapper, and later database work in the same session can probably fail. The row should still be deleted.

Right now `Delete(PlanificareCORow)` creates a `DataAccess` over `DatabaseHelper.GetWrapper()` inside a `using` block and passes it to the overload that takes the data access. When the block ends, that `DataAccess` is disposed. `GetWrapper` probably returns a shared wrapper, not one made per call. The code elsewhere is moving from `NewWrapper` and the factory towards `GetWrapper`. So disposing here likely reaches the shared connection that other callers still need. The `DataAccess.Delete` path already closes the connection it opens, so this method doesn't need to dispose anything itself. I'm dropping the `using` and keeping the block only as a scope. I'm not switching back to a fresh wrapper per call, because that would go against the direction the rest of the code is taking.

The `RePlanificareCO` `Delete` has the same shape and gets the same treatment. Its comment needs rewording too. The `Periodice` import looks unused, and I'll remove it after confirming nothing in the file still references it. A test should delete a row, check that it is gone, and then run another query through `GetWrapper` to confirm the shared connection still works.